Starting the shell with a game mode config that fails to load, or without common Lua info, throws a null reference during setup. Startup should tolerate a missing config or missing common info instead of crashing, and the agent should get an empty Lua file list.

Right now `GameModeConfig.Create(configPath)` can return null. The code then enters the `commonInfo == null` branch and reads `gmConfig.frameworkPath` whenever `luaFrameworkPath` is empty, so a bad or missing config path crashes right there. Later, when building `LuaAgentSystemInfo`, `agentLuaPaths` calls `commonInfo.GetAllLuaFiles()` without a check. If `commonInfo` was never filled in, that throws too.

I'll only build `commonInfo` when `gmConfig` is non-null, and fall back to an empty `List<string>` for `agentLuaPaths` when `commonInfo` is null. That keeps the same shape of data for the agent instead of introducing a new failure path. The same initializer still reads `gmConfig.agentGame`, `gmConfig.agentComPath` and `gmConfig.agentCompDLLNames`, so I still need to look at whether that block is reachable with a null `gmConfig`. I also need to check that `List<string>` is available through the file's usings.

Tests should cover three cases: a null config does not throw at the `commonInfo` setup, a null `commonInfo` yields an empty `agentLuaPaths`, and a valid config still returns all Lua files.